Two level elements misbehave when their component is switched off and on. A gun that is disabled and re-enabled while it is still reloading should carry on with a single reload–aim–focus–shoot cycle and fire once, not start an extra cycle and fire twice. A builder that builds at randomised intervals should stop building while it is disabled. When enabled again, it should build straight away and then wait its normal delay. Designers toggle these elements from triggers and checkpoints, so duplicate shots or stray spawns break levels. The behaviour needs tests so it does not come back.

The existing gun test builds its GunManager inline. It makes it through Host.Make with the object inactive, gives it an Aim and an AimCenter that carries an iTweenEvent named "ToShoot", adds a BulletHole, and targets the "Vehicle" layer. The timings are a 0.5 s reload, a 1 s focus and a 0.5 s shoot, and the object is activated only after that. I want a second gun scenario. Copying that block would be noise, so I'm moving it into a static Gun() helper next to MainCamera() and Vehicle(). I'm giving it a comment that states the timings, because the step counts in every test depend on them. The first test then just calls Gun() and stays otherwise the same.

The reported problem is toggling enabled. My guess is that GunManager starts its cycle from OnEnable, either as a coroutine or as timed invocations. Disabling the component doesn't stop a coroutine the way deactivating the GameObject does. So re-enabling probably starts a second cycle beside the first, and the player gets shot twice. The builder likely has a similar gap: with randomness set, it probably reschedules itself through something that ignores enabled. I still need to check both scripts to see exactly how they schedule. The fix belongs in the components: cancel or guard pending work in OnDisable, and never leave two schedules running at once. That is better than making the tests avoid toggling, since levels really do toggle these.

For the gun test, I boot the host, add the main camera and a vehicle at the origin, and count OnShoot calls. The handler comes off again in a finally block so a failure can't leak into other tests. I step 10 frames so the gun is still mid-reload, flip enabled false and then true in the same frame, and step 130 more. I assert exactly one shot and no engine exceptions. The count only proves the point if it covers one full cycle but not two. I'll check it against the 29-step mark the existing test uses for the reload, and against the total cycle length. One shot means the cycles weren't doubled, and it also means toggling didn't kill the cycle altogether.

For the builder, I use Host.Fresh and make the Builder inactive. It builds a "Rock" prefab with delay 0.5 and randomness 0.1, and I activate it. After one step there should be exactly one copy. Then I disable it and step 60 frames, which should be more than one delay, and the count must stay at one. After re-enabling, the expectation is that it builds at once and then waits at least delay minus randomness, which is 0.4 s. So 20 steps should leave exactly two copies. Fewer would mean it didn't build on re-enable; more would mean an old schedule survived the disable. I'll confirm that 20 steps stays under that minimum wait.

Both tests also assert that Engine.exceptions is empty, so a teardown or OnDisable that throws can't pass quietly. The other test files are growing at the same time, with MiniGame bounce cases and checkpoint reset for the logic triggers. Those are separate concerns and don't affect this helper.